In the server-time callback that updates the city buff dialog, the local variable holding the buff dialog is named `uIForm`. That generic name hides which form the code is working with. The variable should have a descriptive name so the handler reads clearly, with behavior left unchanged.

Inside the work-info acknowledgement handling, after `serverTimeCallback()` runs, the code checks whether a "BaseBuffDlg" form is open. If it is, it fetches the form from "UI Root" into a local called `uIForm`, then calls `setCityBuffLeftTime` with the ack's KIND and COMPLETETIME, then `RefreshData`. The name `uIForm` is generic and oddly capitalized. It says nothing about which dialog it holds, and this block sits right before a similar check for BuffDetailDlg, so readers can mix up which form is being updated. I'm renaming it to `buffDlg`, which matches the type and the form name.

This is a pure local rename. The scope is the single if-block, so nothing outside it refers to the variable and no other file has to change. The calls, their arguments, and their order stay exactly the same. I'm not restructuring the find-then-get pattern, because that would go beyond the readability goal. No new test is needed beyond confirming it compiles and the buff timer still refreshes the same way.